When a document contains tables of fields, the grouped field list comes out wrong. A table's first field lands in its own group, but the rest of its fields are moved to a separate shared group at the end, and every table's later fields get lumped into that same group. Each table's fields should stay together, in the group of the table's first field, so tables are processed in their intended order.

In GetGroupedList, each field's key is its GroupIdx, or -1 if it has none. For table fields, grTable remembers a key per table name. The first field of a table keeps its own curValGrIndx, but the value stored for the table is rtfDoc.GetMaxGrpIndex() + 1. Every later field of that table then uses the stored value. This splits one table across two groups. It also merges all tables' trailing fields into one bucket past the last numbered group. I want to store curValGrIndx for the table when its first field is seen. Then all of a table's fields share the first field's key, and different tables keep their own positions in the SortedDictionary.

That makes maxGrpIndex unused, so I drop the GetMaxGrpIndex call here. Whether GetMaxGrpIndex is still used anywhere else needs a look. One edge case: if the first field has no GroupIdx, the whole table goes into the -1 group, which is emitted before all numbered groups. That matches how ungrouped fields already behave. Two tables with the same GroupIdx end up in one list, in field order. A test should check that a table with several fields ends up entirely under its first field's GroupIdx. It should also check that two tables with different indices stay in separate, correctly ordered groups.